Combining byte values into one integer gives wrong results. When two, three or four parts are joined, each part only takes as many bits as it needs, so a high byte of 2 and a low byte of 1 come out as 5 instead of 513. Values decoded this way from the equipment are silently wrong. Each part should count as a full byte, with the last argument as the least significant. Separately, the send path copies the mounted protocol into a byte buffer whose size may not match the frame. Every frame should be sent from a buffer sized for it.

The conversion helper takes up to four strings, sV1 to sV4, and a count iNrDeStr. For one part it just calls Convert.ToInt32(sV1). For two to four parts it turns each value into a binary string with Convert.ToString(…, 2), joins them with the highest-numbered part first, and parses the result in base 2. Leading zeros are lost, so each part's width depends on its value. The bit boundaries move, and the result only matches a byte-wise combination by chance. The comment above the two-part branch even describes this unpadded behaviour as intended, so it has to be rewritten as well.

The smallest fix that keeps the current shape is to pad each binary string on the left to 8 characters before joining. Then sV2 "2" and sV1 "1" give 0x0201, which is 513. Shifting and OR-ing would be cleaner, but the string approach is used in the same way elsewhere, including the type 110 calibration parsing, so I keep the two consistent. Padding only helps for values from 0 to 255. A larger value, or a negative one (whose binary form is 16 characters), still fills more than 8 bits and shifts its neighbours. With four parts and a top byte of 0x80 or above, the 32-bit string parses as a negative Int32. Callers probably only pass bytes, but I should check that.

In the send routine, bNumber is filled from iProtocolMounted inside a loop over iProtocolMounted.Length. Whatever array bNumber holds at that point may not fit the current frame. It could be too short, or left over from an earlier, longer frame. I allocate it right before the loop with Length + 1. The extra slot is there because, as I understand the send path, only Length - 1 bytes are transmitted. I still need to confirm how the write call sizes the transfer.

Tests should check the 513 case, a three- and four-part case with zero bytes in the middle (for example 0x01, 0x00, 0x01), and a byte of 255. For the send side, I should test that frames of different lengths sent one after another each get their own correctly sized buffer.